The shared enum module has no named types yet for borehole kinds, dynamic block scaling behaviour, leader styles or the ground SVG marker codes. Code that needs these values would have to rely on bare integers. I want proper named enumerations with fixed values so callers read clearly and stay consistent.

The module currently ends with Nokta_sembol_tipi, which has only None. There is no type for borehole categories (normal, SK, SM, SO, SN, coordinate), for how dynamic blocks scale, for leader layout alternatives, or for the SVG marker kinds used in ground drawings. Other code that needs these probably passes plain integers around, which is hard to read and easy to get wrong. I'm adding four public enums here next to the existing ones so they sit in one shared place.

I'm giving every member an explicit value instead of relying on VB's implicit numbering, because these numbers are likely stored or compared elsewhere and must not move if members are reordered. The SVG marker codes are deliberately negative, -100 to -104, probably so they never collide with ordinary positive indices. That still needs checking against wherever those codes are read. The member KOORDİNAT contains the Turkish dotted capital İ, so the file must stay in an encoding that keeps it. A test should pin the numeric value of each member, especially the negative ones.